Print template selection reads the template under the wrong transaction's folder. Sale documents look it up as tax-invoice sales, and delivery challans look it up as inward challans. The saved Print1 template for sales and delivery challans should be picked up under their own transaction types.

When IsSaleTemplateApply holds, the current code asks _commonFuncDI.GetTemplateFolderName for TransactionType.TaxInvoiceSale. When IsDeliveryChallanTemplateApply holds, it asks for TransactionType.ChallansInward. The result is passed to ReadeAttrAsStr with societyNamePrint1Template as the fallback, which is probably why nothing fails loudly: the wrong folder name quietly yields the default template. Across the project, transaction types are being moved onto a consolidated set, with Sale, SaleReturn, DeliveryChallan, PurchaseOrder and so on in place of older names like Sales and Challan. These two lookups should use Sale and DeliveryChallan, the names the transactions now carry.

I am changing only the enum argument and keeping the branch structure and the fallback. Edge cases: existing settings files may hold the template under the old folder names. That depends on what GetTemplateFolderName returns for each value, which still needs a look. I also need to confirm that the two predicates still match the new enum members. A test should verify that a stored template under the Sale and DeliveryChallan folders is read back, and that a missing node still yields societyNamePrint1Template.